Applying a source-availability acquisition batch accepts any string as the batch id, including values with relative path segments that can still resolve to a real batch file. Only genuine batch ids should be accepted. Anything else should get the same not-found response as an unknown batch.

GetBatchAsync joins the caller's id onto Folder with Path.Combine and only checks File.Exists before deserialising. A value like "../batches/<id>" is not a real batch id, but it can still land on an existing JSON file and be treated as one. Batch ids are probably created as GUIDs in "N" format; I still need to confirm where they are generated. I want to check the id's shape up front with Guid.TryParseExact(id, "N", ...) and throw the existing KeyNotFoundException when it fails. That seems better than normalising or comparing full paths, because a GUID in that format can never contain separators or dots.

The apply endpoint probably loads batches through GetBatchAsync and maps KeyNotFoundException to 404, but I'll verify that. For the test, I'll call source-availability/acquisitions/apply with batchId "../batches/{id}" and expect code 404. I'll do this while the real batch still exists. If Folder ends in "batches", that path probably points back at the real file, so only the format check would reject it.